Roundup sometimes rounds values that sit exactly on a half boundary the wrong way because of binary floating-point error, so a value like 2.345 to two places can come out low. Results should match the decimal value as written, and every copy of this helper should behave the same.

Right now Roundup parses the text with Convert.ToDouble and works entirely in double. It takes the absolute value, multiplies by Math.Pow(10, digits), adds 0.5, floors, divides back and restores the sign. The existing comment already admits that the binary double can move a case sitting right on the boundary. A product like 2.345 times 100 can land just under 234.5, so the floor drops it. I keep the double parse, so parsing stays culture-dependent and bad input still falls into the catch. I then convert to decimal, which should probably turn the double back into the short value that was typed. The multiplier becomes a decimal too, the constant becomes 0.5m, and the rest of the arithmetic is exact. That seems better than adding a small epsilon, which only moves the error. It also seems better than Math.Round with MidpointRounding, because the half-away-from-zero shape stays as it is.

Some cases need care. Values outside the decimal range, and a digits count large enough to overflow the multiplier, will now make the conversion throw. The existing catch should then return the input unchanged, which I want to confirm. Decimal ToString may also keep trailing zeros that double used to drop. The same helper is copied into many other files, and they all need the identical edit. Comments in those copies that say the result goes through double.ToString will be stale and should be updated.

Tests should pin down these results: 2.345 at 2 places gives "2.35", -2.345 gives "-2.35", 1.005 gives "1.01", and 2.5 at 0 places gives "3". They should also cover the exact output string for a result like 2.30, and check that unparseable or huge input comes back unchanged.